The module activation class in namespace G4 is hard to follow. It calls article-number helpers through short names like d0z.nME, d0z.QMd and d0z.lMA, and takes its user through a type named va4. None of these say what they do. I want these references to use descriptive names and the proper User type, with no change in behaviour, so the code can be read and maintained.

Today the class leans on a helper type, d0z, in three places. The Name getter falls back to d0z.nME(QvArticleNo) when _Name is empty. UpdateActivationStatus marks a module as Useless when d0z.QMd rejects the article number. Equals compares article numbers through d0z.lMA. Mn5 and UpdateActivationStatus also take a va4 parameter, although the body already refers to User.ModuleActivationStatus. So these unclear names probably stand for the user and article-number concepts the code already talks about. I will point the calls at ArticleNumberHelper, as GetArticleName, IsKnown and IsSame, and type the parameters as User. I will also fix the comment in UpdateActivationStatus so it names the new helper. I am choosing a straight rename over wrapping the old members. Wrappers would keep the unclear names in play and add a layer of indirection with no benefit.

This is a pure rename, so behaviour must stay the same. That covers the empty-name fallback, the early return with Useless for rejected article numbers, and equality by article number. Related files move in step. They add a ModuleActivation alias for G4.H0V, switch IProtectionQvX to IPermissionHolder, and change User's ToShortString call to an6. Other callers of va4 or the d0z members still need a look. Tests should confirm that Name, Equals and the activation status give the same results for known and unknown article numbers as before.